The ChartV2 view's partial class still sits in the old CyleNia.BridaNo.ChartV2 namespace, and its compact-mode call still goes through the old ModernTheme namespace. The rest of the chart code and the theme code now live under CyleNia.TIProGUI. This file should follow them so the ChartV2View partials line up again and the project builds.

This partial of ChartV2View holds ApplyResponsiveLayout and ApplyCompact. It declares namespace CyleNia.BridaNo.ChartV2, and ApplyCompact calls ModernCompact.Apply through a fully qualified CyleNia.BridaNo.ModernTheme path. The other ChartV2View partials and ModernCompact itself are moving to CyleNia.TIProGUI. If this file stays behind, the compiler sees two different ChartV2View types, so the partial members split apart, and the qualified ModernCompact reference no longer resolves. I need to change the namespace declaration and that one qualified name. I'm keeping the explicit qualification instead of adding a using, to match how another ChartV2 file writes TokenSlot.Set and the OddsMakerV2View partial writes ColorLock.IsLocked.

Other files still need a look. Any remaining BridaNo qualifications need a search, including XAML x:Class names. ModernCompact's FontFolder pack URI now names the CyleNia assembly, so the assembly name has to match it. A build check is what pins this down. Beyond that, a compact-mode toggle test should confirm that the WordFontFamily and AppFontFamily resources still apply and the fonts load.